Two handlers in this class each open a modal dialog through a local variable named just `w`. One dialog selects report columns and the other edits drilling data. The one-letter name says nothing about what the window is. This makes both methods harder to read and search. Give those locals descriptive names without changing behaviour.

In both places a window is built, its Owner is set to DrabelioEnvironment.Instance.MainWindow, and the result of ShowDialog() is cast to bool to decide whether to refresh. One is a WpfDrabelioColumnSelector created from the hole location's ReportId and ProjectId and TemplateEntity's TemplateFilesRow. On success it calls UpdateData. The other is a WpfEditDrillingData created from TemplateEntity. On success it reloads DrillingMethods from DrillingMethodsTableAdapter, keeping the rows where IsNew is false. Both store the window in `w`, which tells the reader nothing. I'll rename them to columnSelector and editDrillingData so that each name matches its window type.

This is a rename only. The constructor arguments, the Owner assignment, the (bool) cast and the refresh logic all stay exactly as they are. I'm deliberately not touching the cast on a nullable ShowDialog result, because that would be a behaviour change and is out of scope. Each variable is local to its try block, so nothing else refers to them. The compiler is enough to confirm that every use was updated, and the project should still build. No test is needed beyond the existing behaviour staying the same.